Every search form keeps its own static copies of the active and inactive grid icons, each loaded from the resources. Some forms name them differently, and one wraps them in new Bitmap copies. I want one shared pair of icons used by all search grids, so there is one place to maintain them.

Right now this form declares two private static readonly Bitmap fields, ActiveIcon and InactiveIcon, filled from Properties.Resources.IsActive and Properties.Resources.Inactive. grdSearch_CellFormatting swaps a non-null gcIsActive value for one of them. It uses ActiveIcon when the lowercased text equals "true" and InactiveIcon for anything else. The same pair of fields is repeated across many forms under different names such as bmpGridIsActive and bmpIsActive. That means several Bitmap instances per image, and one form even clones them with new Bitmap. Keeping a single shared pair on GM, probably as static readonly members, removes that repetition. I prefer it to a base form class because these forms already derive from Form independently.

The formatting logic itself stays as it is: null values keep their default display, and the "true" comparison is unchanged. So I only remove the local fields and point the assignments at GM.ActiveIcon and GM.InactiveIcon. The Bitmap objects are now shared across grids, so nothing should dispose them. That still needs a look in each form and in GM. A quick check should confirm that a grid shows the active image for "True" and the inactive one for "False".